The row scripts, the preference loader and the save/load-to-file scripts call `.ToString()` on values that are already strings, and wrap simple concatenations in extra variables and parentheses. This noise makes the save-key code harder to read. I'd like it tidied so the intent is plain. Existing players' saved counts, favourites and exported files must keep loading exactly as before, so the keys and the text format cannot change.

Every place that builds a PlayerPrefs key calls `lootableItemName.ToString()` before appending "CurrentCount" or "Favorite". That includes both list row scripts and `LoadPlayerPrefs` (both its loop and `LoadPreferenceForOne`). Since `listItemNameText.text` can take the name directly, `lootableItemName` is a string, and the call is redundant. `LoadPlayerPrefs` also keeps two one-use `key1` locals. The export line calls `ToString()` on the int count and the bool favourite. C# concatenation already does that implicitly, so the output stays "Name:10,True". The importer calls `ToString()` on results of `Split`, which are already strings. I'll drop these calls everywhere. I'll leave the key strings and the "name:count,favourite" layout alone, because saved data depends on them byte for byte. A shared key-building helper would remove the duplication too, but it widens the change, so I'm not doing it here.

There is one edge case. A null `lootableItemName` used to throw a NullReferenceException at `.ToString()`. Now concatenation treats the null as empty, so the key becomes just "CurrentCount" or "Favorite", and the label gets null. That only matters for a misconfigured asset, and the Start path already null-checks the SO itself. A test should check three things: for a sample item the count and favourite keys are unchanged, an export line for count 10 and favourite true still reads "Moonshine:10,True", and that line imports back to the same values.